When generating a sales-order report, the loading indicator appears but stays on screen if something fails along the way. The user then sees the window as still busy. The indicator should always be hidden once the generate action ends, whether it succeeds or fails.

Right now gerarRelatorioButton_Click makes carregandoOperacaoParalelaImage visible. It then reads the selected RelatorioBase, builds the filters, calls DefineParametro and opens the report with new Report(relatorio, exibeRelatorio: true). Only after all that does it collapse the image again. If anything in that sequence throws, the collapse line never runs and the spinner stays up for good. Report construction is the likely culprit, and so is a null relatorio when nothing is selected, since DefineParametro is called on it. The middle of the method may also return early, which would skip the collapse too, so that part still needs a look.

I'll wrap everything after setting the indicator visible in try/finally and move the collapse into the finally block. That covers exceptions and any early return with a single cleanup point. I'm not adding a catch, because swallowing the error here would hide real report failures, so exceptions still propagate as before. A test should force the report step to throw and check that the image ends up Collapsed.